In the bulk-action form, a saved column layout that fails to load is still treated as read, so the default layout is not applied. Opening the form also does not properly put the grid on its first row. The coefficient detail code can also read the wrong row. All three should behave correctly.

The layout-reading code sets retVal to null when reading fails. It then sets layoutReaded only when this.sloupce.Count > 0, so leftover columns can mark a failed read as successful, and the default layout is skipped. I'll require retVal != null as well. After loading, the code sets flex1.RowSel = 1 and then calls flex1_RowColChange by hand. RowSel only extends the selection; it does not move the current row. The handler probably reads the current row, so the coefficient panel may not match row 1. Setting Row = 1 moves the cursor itself.

For the coefficient grid, ctrlPosition comes from the CurrencyManager position of the c_kv_koef table. That can differ from the row the grid actually shows as current, for example with another binding path or sorting. Using dataGridKoef.CurrentRowIndex ties it to the grid the user sees. I still need to check that this index is valid for the row indexing done later in that method. Tests should cover three things: a failed layout read falls back to the defaults, the first row is current after load, and a sorted koef grid picks the visible row.